The collection view control code is cluttered with explicit numeric casts that do nothing: values are cast to `long` where they are probably already `long` or convert implicitly, and both operands of a division are cast to `double` when one is enough. I want this noise gone across the collection view controls, with no change in behaviour. Scroll windows, realized indices and layout extents must come out exactly as they do today.

Several places carry casts the compiler doesn't need. In the arrange code, `iChildIdx` is a `long` initialised from `Collection.FirstRealizedItemIndex` through a `(long)` cast. That property is probably already `long`, since elsewhere it gets an explicitly `long` value. In the selection-driven setup, `FirstRealizedItemIndex` is assigned `(long)(nSelectedRealizedIndex - 1)` and `MaxRealizedItemsCount` is assigned `(long)3`. In both cases an `int` widens to `long` implicitly, so the casts add nothing. The subtraction is done in `int` either way, because the existing cast already wraps the whole expression.

The extent calculation needs care. It computes `Math.Ceiling((double)Collection.ItemsCount / (double)CollectionViewVM.Rows)` (or `Columns`). One `double` operand is enough to make the division floating-point, so I drop the cast on `ItemsCount` and keep the one on the divisor. Removing both would be a real bug. The division would become integer division and truncate before `Math.Ceiling`. The commented example of 10 items in 3 rows would then give 3 columns instead of 4, and the width 100, spacing 10 case would give 330 instead of 440. A test should pin exactly that 440 for both orientations, and also check that the first realized child's index still equals `FirstRealizedItemIndex`. Other files in the controls probably have similar casts, and they still need a look with the same rule: keep any cast that decides integer versus floating-point arithmetic.